The ISO/IEC 19794-6 PIV-On field classes still use the old framework enum names: eSpecial.Opaque, eLevel.Level1 and eResult.Success. These fields need to build against the updated enums and report as ordinary fields. Otherwise the conformance checker will not compile or will classify them wrongly.

Right now IrisDiameterSmallest marks itself with SpecialType = eSpecial.Opaque. Its Value check calls AssertTest.GreaterThanEqual with eLevel.Level1 and a floor of 180U. The shared enums have been reshaped: the level member is now L1, and the success result is eResult.Ok. None of these fixed-length fields are really opaque, so the right tag is eSpecial.None. I'm changing only the names and the special type. The comparison, the 180 threshold and the PIV assertion number 29 stay as they are. That way the pass/fail behaviour of every check holds.

The same rename has to reach every sibling field in this namespace: Range, CaptureDeviceTechID, FormatIdentifier, EyeLabel and the others. The ones that test action.Results need to compare against eResult.Ok. I should also grep for any remaining Level1, Opaque or Success uses elsewhere before building. A test should pin down three things. A 2-byte value of 180 passes at level L1. A value of 179 fails. The field reports SpecialType None.